Channel post-processing code that lives outside the receiver-cal implementation cannot find out whether a receiver cal is being set up. It also cannot read a port's noise receiver calibration coefficient at a given point. Both need to be exposed through the public receiver-cal interface, so noise figure processing elsewhere (for example, across several sweeping channels) can use them.

Right now InSettingUpForRcvrCal is internal on this class. The noise receiver cal for each port sits in RcvrCalCoeffPorts[port].NoiseRcvrCal, and nothing hands out a single coefficient from it. Callers that work through the public interface in AC_MiddleTierPublic therefore can't reach either one. I'll add a read-only InSettingUpForRcvrCal and GetNoiseCalValue(index, port) to that interface. That means the property has to become public here, because an interface member must be implemented publicly. The setter stays on the class but does not go on the interface.

For the coefficient accessor, I'll return a value instead of exposing the whole IRcvrCal, so callers don't have to repeat the existence checks. When the cal is null, IsCalExist is false, CalCoeffList is null, or the index is negative or at or past Count, it returns 0.0 rather than throwing. A test should cover a valid index, both out-of-range ends, and a port with no noise cal.